The user manager class is being renamed from CUserManager to CUserHandler across the project. Until every consumer follows, this web service declares the old type for its local manager variables and no longer compiles. Its user validation and bulk-import paths should keep working unchanged under the new name.

In ws974, two methods take ProjectHandler.UserManager into a local typed as CUserManager. The first uses it to call Validate on the incoming user with ValidationSetting and turns the first error into a CRequestValidationEx. The second uses it after the duplicate-email check and fetches existing users through UserByForeignKey. With the type renamed to CUserHandler, those declarations fail to compile. Only the type name changes. Validate and UserByForeignKey are called the same way, and the logic around them stays as it is.

I could switch the locals to var and avoid naming the type at all. But keeping the explicit type matches the rest of this file and makes the rename visible where it matters. The property ProjectHandler.UserManager keeps its name here, so I should check that it now returns CUserHandler. Other web services probably declare the old type too, so I'll search the whole project for CUserManager. No behavioural test is needed; a clean build plus the existing validation and import tests cover it.